The metal ballista's status logic is hard to follow. Its directional damage handling uses locals named num through num6, so it is unclear which value is the hit angle, which is the armour damage, which is the body damage and which are the rate multipliers. The counter in DropItemIndex and the part lookup variable have the same problem. I want descriptive names throughout so the armour and drop rules can be reviewed and tuned safely. Gameplay must not change at all: same armour deductions, same damage passed on, same drop index, same parts removed.

In the damage override, the angle between damageDirection.Value and the owner's facing decides which armour plate takes the hit. At 135 degrees or more it is the front. Strictly between 90 and 135 it is left or right, depending on Owner.IsCharacterInLeft(attacker). At 90 or less it is the back. Two copies of damage are made. One is scaled by the per-attribute Parameter multiplier (Crush, Magic, Blow, Slash, Thrust), capped at DamageUtils.MAX_DAMAGE, and subtracted as an int from that side's HP. The other, together with comboDamage, is multiplied by Parameter.DamageRate and Parameter.ComboDamageRate only while that side's HP stays above zero. Each rate defaults to 1 unless its parameter is positive. The result then goes to base.DirectDamage. Under the names num2, num3, num4, num5 and num6, these three damage streams and two rates are easy to confuse. That is the whole problem: the behaviour is fine, but it is hard to read.

So I will rename the locals. num becomes hitAngle. num2 becomes armorDamage, since it only ever feeds the plate HP. num3 and num4 become bodyDamage and bodyComboDamage, since they are what base receives. num5 and num6 become damageRate and comboDamageRate. With these names, the existing comments about the cap applying only to armour, and about full damage going through once a plate is at or below zero, read directly against the code.

In DropItemIndex, the counter starts at 4 and drops once for each of IsLiveFront, IsLiveRight, IsLiveLeft and IsLiveBack that is true. It therefore counts destroyed sides, so I will call it brokenSides. In the part removal code the local is called transform. That name probably shadows the inherited Component member, which invites mistakes, so I will call it part. The FindChild path string stays exactly the same, because the comment warns that parts silently stop being removed if the hierarchy names drift.

The four branches repeat the same subtract-then-scale pattern, and extracting a helper that takes a reference to the plate HP is an obvious temptation. I am not doing that here. I want a change that is behaviour-identical by inspection, and a helper would touch control flow and the order of field writes. The casts and evaluation order also need to stay as they are: (int) on the armour subtraction, (long) on the values passed to base, and the min cap applied before the branches. Renames alone keep all of that.

On edge cases, nothing moves. A null damageDirection still throws before any armour is touched. The boundaries at exactly 90 and exactly 135 still fall to the back and front respectively. A plate driven from positive to zero or below on the same hit still passes full unscaled damage. Nothing outside the method body changes, and the renamed names are locals, so no callers should need edits. I will still check that no new name collides with a field or property on this class or its base class, such as a damageRate member.

A test should pin the existing behaviour. For hits at just above 135, exactly 135, between 90 and 135 from each side, exactly 90 and below 90, it should check which plate's HP drops and by how much for each attack attribute. It should check that the damage and combo damage reaching base are scaled while the plate survives and unscaled once it breaks. It should check the MAX_DAMAGE cap on the armour deduction only. It should also check that DropItemIndex returns the number of sides no longer live, from 0 to 4.